The sale brand budget report shows wrong figures in three ways. A brand whose name has trailing spaces does not line up with its grid columns, so its values go missing. Budget amounts with cents, such as 1100.5, are forced into whole numbers, which also skews the progress rates. An end date on the 1st of a month is counted as the month before, so the report stops one month early. Each brand should appear once with its full values, and the chosen end month should be fully included.

Right now dtBrandTable is the distinct brand_name values taken straight from dsQuery, and each value becomes the prefix of its budget, act and rate columns. The comment says InitGridView trims the names for the grid columns. A padded name such as "乙牌  " therefore probably produces table columns that the grid cannot find under the trimmed name. I will trim brand_name in every row of dsQuery before taking the distinct list. That fixes the list, and the data loop that later matches rows by brand_name sees the same trimmed keys. Trimming only the distinct list would leave those rows unmatched.

The budget column is typed int while act is Decimal, so a budget of 1100.5 cannot be stored as it is. I will make budget Decimal, the same as act. Rounding would lose the cents and throw off the rate. One side effect is that quantity budgets also come back as decimals, 12m instead of 12.

For the end date, the code subtracts a day before moving to the end of the month. An end value of 2024-05-01 therefore ends in April. I will take the end value's own month as it is, matching how the query reads it. The same three fixes belong in the target report and the other date-range forms.

The test should pad one brand name with spaces and give budget and target amounts cents. With a range of 2024-03-01 to 2024-05-01, it should check that the grid shows the padded brand as a single brand, budget 1100.5, rate 90.87%, and the exported headers.